Downloads processed through the private web-service server and through the CS gateway are both labelled with the same generic web-service origin. The processor can only tell them apart by an extra banner switch. Each path should be recorded as its own origin, while keeping its current banner behaviour.

Right now every WS_Server query path, sync and async, builds `ProcesarImpl` with `TipoDescargaWS.WS` plus `banner: false`. The WS_CS searches build it with `TipoDescargaWS.WS` and leave the banner argument out, so they get whatever the constructor's default is. The download type alone does not say which channel a batch came from. The only thing that separates them is a loose boolean that the WS_Server callers must remember to set.

I will give each channel its own enum value, a private-server one and a gateway-CS one, and drop the `banner` argument from these calls. That way the processor can take the banner behaviour from the type. A second boolean would keep the same split-brain setup.

I still need to check that `ProcesarImpl` maps the private type to the old `banner: false` behaviour and the gateway type to the old default. I also need to find any remaining users of plain `WS`, and any code that compares against it. Tests should cover both channels, in both `procesar` and `procesarAsync`, and confirm that banner output and the recorded origin match what each channel did before.